The defeat test in the player-killed-in-combat scenario no longer matches how damage plays out. The entrance guard now poisons the player, dealing 1 more damage on the following turn. With that, the current sequence (spikes, guard, chest, the first hall's goblin, then a second corridor's goblin) no longer puts the killing blow where the test expects. The test should still end in defeat from combat and still check that the run's experience and loot are banked. Its scripted route and comment should reflect the new HP arithmetic.

Right now the test turns the corridor three times, opens its door, and takes 2 from the spikes and 3 from the guard. It opens the alcove chest, fights the hall goblin for 3, lays a second corridor two turns north, and expects that corridor's goblin to finish the player. The comment counts 2 HP left before that last fight. The guard now also poisons for 1 at the next turn, so the budget shifts. The poison probably ticks during the extra turns of laying the second corridor, and the fights no longer line up with a combat kill in the intended place. The test could die early or die outside combat.

Reworking the order keeps the same encounters and lets the final blow still come from a combat. After the spikes, guard, poison tick and chest, the comment puts the player at 4 HP. I lay the second corridor next with PlayCorridor(turns: 2, cell: "Cell(Clone)[2]"), fight the goblin in Corridor[4]'s hall for 3, and then go back to the first corridor's hall goblin, which deals the last blow. Adding or removing encounters would be the alternative, but reordering touches less and reuses the existing paths.

The comment is updated to spell out the poison and the new order. The assertions stay as they are: the "has been defeated!" combat log line and the screen texts after it, which check that experience and loot are banked. One thing still needs a look: whether the hall goblin in the first corridor can still be reached after laying the second corridor.